The designer code for the Close a Financial Year form, along with a few neighbouring CommonLedger forms and models, is full of casts that do nothing, such as casting a field to the type it already has. There are also single-use temporaries that only pass a value along. This makes the code harder to read and review, and the noise hides what each line really does. Please tidy these spots so they read plainly. Runtime behaviour must not change: the same editors are registered and initialised in the same order, and the dates and labels come out the same.

In the form's InitializeComponent, repDateEdit is cast to RepositoryItemDateEdit before its VistaTimeProperties is passed to BeginInit and EndInit. inplaceEditorRepository is cast to EditorsRepositoryBase before Items.AddRange. These fields are probably already declared with types that expose those members, so the casts add nothing. I want to drop them and leave the ISupportInitialize casts alone, since those do matter. Keeping the BeginInit/EndInit pairing and order exactly as it is matters in designer code. If a field turns out to be declared as a base type, the compiler will tell me right away. Before relying on that, I still need to check the field declarations in the same designer file.

The sibling files have the same kind of noise. The form's code-behind calls ((BaseViewContainer)this).RefreshContainer(), and calling this.RefreshContainer() works as long as no member with that name hides the one the cast targets. I need to check that before dropping the cast. The model builds CurrentFinancialYearEnd and NewFinancialYearStart through a reassigned local variable, which can become one chained expression. The order of AddYears and AddDays must stay the same. AddDays(1).AddYears(-1) is not the same as the reverse around 29 February, so I keep the existing order exactly. In ProfitSplit, the cast on GetSelectedItem<UIProfitSplitAllocation>() is redundant because the generic already returns that type, and the dataRowCount temporary can be inlined. In RollBackAFinancialYear, SetLabels copies six properties into locals and can read them from data directly.

None of this should change what the code does. A test, or a manual check, should confirm a few things. The form still opens with its date and lookup editors working. The financial-year start and end dates match the old values, including for leap-year boundaries. The rollback labels format the same text.